The tutorial's reward confirmation in TeachLead.ConfirmReceive copies the player info into five throwaway locals (playerInfo through playerInfo5), one per reward field. This is noisy and hard to read. The grants should read plainly, with exactly the same rewards as today.

Today ConfirmReceive plays the button sound, then fetches UIManager.instance.playerInfo five times into separate locals, each used once. Through them it adds 5000 money, 5 nos, 5 magnet, 5 fix and 10 licnum. The very next statement already sets uiguide directly on UIManager.instance.playerInfo. So the locals add nothing but clutter. I'll write each increment straight against UIManager.instance.playerInfo, matching the uiguide line. I could hoist a single shared local instead, but the direct form is consistent with the rest of the method and with the similar inline cleanups going into the other controllers.

The one thing to confirm is that this keeps behaviour. If PlayerInfo were a value type, the old per-local copies would have thrown the increments away, and the rewrite would change the outcome. The old code appears to rely on those writes sticking, so PlayerInfo is probably a class, but I'll check its declaration. The uiguide = 1 assignment stays where it is, before OpenStep, as its comment requires. A test should call ConfirmReceive and check that money rises by 5000, nos, magnet and fix each by 5, licnum by 10, and that uiguide is 1.